The office-building typology no longer matches the input enumerations it depends on. The office premises types and the heating and cooling network connection flags have been redefined with new member names. This class still uses the old ones, so it does not build, and its lighting tables are keyed by names that the input side no longer produces. The class should use the current enumerations. Its C1 rows, reference lighting values and greenhouse-gas network bands should stay exactly as they are, so that office calculations keep giving the same results once the project builds again.

The constructor fills two dictionaries, m_C1 and m_EIref, with one entry per office premises type. Each key is the enum member's ToString(). The five-value C1 row is indexed by the lighting management mode in getC1, and m_EIref holds the reference lighting value that getEiref unboxes as a double. Today there are four keys, built from E_Locaux_Bureau.Bureaux_individuels, Bureaux_paysagers, Circulations and Salle_de_réunion. Further down, the greenhouse-gas part branches on whether the zone is on a heating network, a cooling network, or both. It tests Is_Reseau_Ch and Is_Reseau_Fr against an OUI member.

Both enumerations have been redefined. The office premises list now names its members Bureau, Sanitaires_Collectifs, Circulation_Accueil and Salle_De_Reunion. The network flags no longer have OUI; the connected values are Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The sibling typologies for continuous-occupancy accommodation, student residences and the four-star hotel at night are moving to the same new names. Leaving this file on the old names breaks the build. It also breaks the lookups, because the dictionary keys come from ToString(). Keys built from names that no longer exist would never match what the input side passes to getC1 and getEiref.

I intend to swap the member references in place. The numbers, the order of the rows and the band logic stay as they are. The comments explain why: each C1 row must keep five entries in Gest_Ecl order, starting at 1, and each EIref must stay a double literal for the cast. Rebuilding the tables another way, for example by iterating over the enum, would mix a rename with a change in behaviour. The mapping keeps each row where it is: Bureaux_individuels becomes Bureau (row starting 0.90, EIref 500), Bureaux_paysagers becomes Sanitaires_Collectifs (0.70 row, 500), Circulations becomes Circulation_Accueil (0.80 row, 100), and Salle_de_réunion becomes Salle_De_Reunion (0.70 row, 200). Sanitaires_Collectifs keeping the open-plan office figures is not obviously right. Whether that row suits the new premises type needs a separate look against the reference tables. I am not settling it in a rename.

For the network block, only the test constants change. The combined branch still requires both flags to be connected, and the two single-network branches still follow it in the same else-if order, so a zone on both networks still takes the averaged path. The CO2 bands stay the same: content at or below 50 gives the top band, and 150 still gives 0.1. Any other value of the flags still falls through with lvalueGes3 at 0.0. That depends on the new enums keeping a non-connected member, which I should confirm.

Outside this file, every other reference to the old member names has to be updated, including other typologies and the input parsing that fills E_Locaux_Bureau. Tests should check that getC1 and getEiref for each of the four new keys return the same row and value as before. They should also cover the network branch selection with both flags, with only the heating flag and with only the cooling flag, including the 50 and 150 boundaries.